When a damage effect is flagged as non-lethal (noDeath), a hit can still take the target monster's HP to exactly 0, which kills it. Non-lethal damage should always leave the target with at least 1 HP, so that such effects never kill.

In the TimingDamageBefore state, when _noDeath is set, the cap passed to damage.SetDamage is Math.Min of the target's current HP and _damageMax. That cap equals current HP, so a big enough hit removes all of it and the monster ends at 0. The comment even says so: with damageMax 500 and HP 120, the cap is 120. Zero HP is death, so the noDeath flag does not do what its name promises. Lowering the HP term by one, to GetHP() - 1, fixes it with the least change. It keeps the existing Min against _damageMax and leaves the non-noDeath branch alone. With the same numbers, the cap becomes 119. I update the comment to match.

There is an edge case. If the target already sits at 1 HP, the cap becomes 0. If HP were somehow 0, the cap would be -1. I still need to check how SetDamage treats a zero or negative cap. It probably clamps the value, but that is worth confirming. A test should pin down three things: with noDeath and a large hit, the target survives at exactly 1 HP. A target at 1 HP takes no damage. Without noDeath, behaviour is unchanged.